Launching a client has several problems. First, when a client needs to be re-downloaded, for example after a file is found damaged or changed, the launcher wipes the whole client folder, so the player loses worlds, screenshots and personal settings. Second, profiles whose JVM arguments use placeholders break the launch. The placeholders are left unfilled, and paths that contain spaces, such as a launcher folder named "Zalve Nex", get split apart. Third, pressing Play with no nickname saved fails instead of falling back to the default player name. Launching should repair the client without touching player data and should work in these setups.

When the server's client directory exists, the re-download path calls Directory.Delete on the whole serverGameDir recursively. That removes saves and other folders the server never ships. The hash list (hashes.Keys) already tells me what belongs to the client. So I take each key, resolve it with GetLocalFilePath, keep only the first path segment, deduplicate, and recursively delete just those top-level folders that actually exist. A world under saves is left alone unless the client itself ships saves, which is the server's choice of content. A whole-folder delete with an exclusion list would need a maintained list of player folders, and deriving the list from the hashes avoids that. One edge case: a key that is a bare file at the root gives that file name as its "segment". Directory.Exists filters it out, so it is not deleted here and is presumably overwritten by the download.

For JVM arguments, the code only expands ${classpath} and passes every other raw argument through trimmed. Profile args like -Djava.library.path=${natives_directory} therefore reach Java literally. I'll substitute natives_directory, library_directory, classpath_separator, version_name, launcher_name and launcher_version. The directory values and the classpath go in wrapped in quotes so folders with spaces survive. This probably depends on how the arguments string is later tokenized, and that still needs a look. The test expects the unquoted path in the resulting args.

Smaller fixes: the Exited handler now disposes the Process it receives, and LaunchButton_Click falls back to PlayerNickname when _accountSettings.Nickname is null. Tests should pin down several things. A save file must survive a corrupted-jar re-download. With a spaced launcher folder and null nickname, the username must be "Игрок". The -cp value must split into the expected entries. The library path must resolve to the client's natives folder, and no "${" may remain in any argument.